Two shared data-access calls do not behave the way the pages that use them expect. Storing an attachment with its upload key gives back the new record id, but TemplateInfo treats only a result of 1 as "stored", so successful saves look like failures. Mailboxes added through the framed add page also come out not valid and stay hidden from lists. Both should behave as the pages expect, and the existing tests should check that.

Right now AddDBPubattach runs DBHelper.ExecuteInsert, so it returns the new pubattachID. TemplateInfo compares that result with 1, so almost every real insert reads as failed. InsertPubattach still needs to return the id, because callers fetch the row back with it. So I change only AddDBPubattach to use ExecuteNonQuery, which gives the affected-row count of 1, and I update its summary comment. The mailbox problem has a different cause. DTOWeb_Mailbox.IsValid is a plain int that defaults to 0, and the framed AddMailbox probably never sets it, so new boxes are stored as invalid and SelectBySortId hides them.

Rather than patch each page, I give IsValid a default of 1 in the DTO. A page that picks 无效 still sets 0 on purpose. In the existing tests I assert that AddDBPubattach returns 1, and that a box added without touching IsValid reads back as 1. A separate test should confirm that a box added as invalid stays hidden.